Several data-access classes for hierarchical items build their insert and update statements with flag expressions written as `HEndFlag == true ? 1 : 0` and `HStopflag == true ? 1 : 0`. Some also wrap string fields in needless `Convert.ToString` calls or put extra parentheses around the flag expressions. Sibling classes already use the plain `? 1 : 0` form, so the code is inconsistent and harder to read. The flag handling should be written the same simple way everywhere. The SQL sent to the database must stay exactly the same, and nothing a caller can observe should change.

In this class, the insert and the update both turn the two flags into 1 or 0 with `Convert.ToString(oModel.HEndFlag == true ? 1 : 0)` and the matching call for `HStopflag`. The result is written unquoted into the `HEndFlag`/`HEndflag` and `HStopflag` columns. Other DAL classes already test the bare boolean, and some of them also add parentheses or call `Convert.ToString` on values that are probably strings already. Nothing is broken. The cost is noise and an inconsistent style.

The one thing to check first is the declared type of `HEndFlag` and `HStopflag` on each model. If either were `bool?`, then `== true` would be what makes the conditional compile, and dropping it would fail the build. Several sibling classes already compile with `oModel.HEndFlag ? 1 : 0`, so those models are probably plain `bool`, but I confirm it for each model I touch. I do the same for `HUseFlag`, `HOperatorType` and `HMakeEmp` before I remove their `Convert.ToString` wrappers. If one of them is not a string, `SqlText` may have no overload that takes it, and the wrapper would have to stay.

Given plain `bool`, the expression `x == true ? 1 : 0` and `x ? 1 : 0` give the same int. `Convert.ToString` of 0 or 1 yields "0" or "1" whatever the culture, so the SQL text does not change. I leave the date fields and everything else in these statements alone. The existing comment says their formatting depends on the current culture, and that is a separate concern from this tidy-up.

The same edit goes into every DAL class that still uses the `== true` form or the extra wrappers, so the insert and update paths read alike throughout. A useful test builds a model with each flag set true and then false, and captures the SQL that is passed to `RunProc` for both insert and update. It then checks that the flag columns get 1 or 0 and that the whole statement is character-for-character the same as before. For the string fields, it checks that values containing a quote still pass through `SqlText` and come out the same.